A bitmap text style's height should survive a save-and-reopen round trip of a document. If a style such as a 30-point Tahoma bitmap font is written to file and read back with a different height, text in reopened drawings renders at the wrong size.

The test class already covers round trips through WriteFile and OpenFile, such as checking a solid's bounding box after reopening, using WithDocument, a temp .sd path and File.Delete in a finally block. Nothing yet pins down bitmap text styles in FontBitmapList. I add a test that creates a style named "BIG30" from new sdFont("Tahoma", 30), writes the document, opens it in a fresh document, finds the style by name and asserts that its Height equals 30 to six decimal places.

The tolerance of 6 allows for float conversion in storage while still catching real scaling or unit mistakes, which are the likely way a height gets lost. Using a distinctive, non-default height makes a silent fallback to a default size fail the test. sdFont lives in norvoTia.External.Rendering, so the test file needs that using directive. Whether the writer or reader actually preserves Height still needs checking against the serialization code. This change only adds the test.